The lifting-loop plugin no longer builds against the current PelviVex enums. Its fallback defaults for lifting angle, loop size, loop type and concrete strength name enum members that the enums no longer have. The defaults should use the enums' current values, and they should match what the dialog's list fields mean. Otherwise an empty dialog field either breaks the build or ends up as the wrong option.

DefaultUIValues imports PelviVex.Enums as a namespace. It sets its constants to members like LiftingAngleEnum.angle60, LoopSizeEnum.M27, LoopTypeEnum.Loop and ConcreteStrengthEnum.B25. The UIData getters now treat Enums as a type holding nested enums, and return members such as LiftingAngleEnum._30, LoopSizeEnum.Automatic, LoopTypeEnum.PBKAndPB and ConcreteStrengthEnum._15. So I switch to a static import and use the same vocabulary the getters use. I pick the constants by what the getters produce for a default selection. Angle list index 0 yields _30, and the getter comment calls that 60 degrees, so the naming is unclear but the mapping holds. Any loop type index other than 0 yields PBKAndPB. Unmatched sizes fall back to Automatic. A strength index other than 1 yields _15, which the comment calls strength 25.

I don't simply keep casting the enum to int. The underlying enum values are probably not the dialog list indices, so SetInputDefaultValues maps LoopType and LiftingAngle to an index explicitly. That makes the class doc's "cast to int" wording wrong, so it changes too. Whether the LoopSize and ConcreteStrength fallbacks are also stored as indices still needs a look. A test should clear each field and check that the getter returns the matching default constant.